Stacked landmines do not behave correctly. The joint that holds one mine on another attaches at the wrong point, and a completed tower's measured span is wrong, especially for short towers. Stacks should hold together where the mines touch, and the tower's span should reflect every mine in it.

When a mine lands on another, it adds a FixedJoint and sets the anchor to its world position plus 0.11 on y. FixedJoint.anchor is read in the body's local space, though. So the anchor ends up far from the mine whenever the mine is away from the origin, and the joint pulls against an odd point. I will convert that world point with transform.InverseTransformPoint, which keeps the intended offset above the mine. The breakForce of 20 and the connectedBody stay as they are.

In the towerComplete block, the pair loop is broken. The inner loop tests and increments i instead of k, so k stays fixed at the first i plus one. The outer bound of Length-2 also means a two-mine tower never enters the loop, and farthestDist stays 0. I will make it a proper all-pairs loop: i runs to Length-1 and k runs from i+1 to Length. Tests should check that a two-mine tower gives a nonzero span equal to the mines' separation, that taller towers report their largest pairwise distance, and that a stacked mine stays jointed near the mine it landed on. Whatever reads farthestDist afterwards probably needs a look, since it now gets correct values.